When the screen's access binding is applied again and nothing has changed, the import screen still resets as if the user had picked a kind. The chosen file disappears, an import that is running loses its screen, and Choose becomes clickable in the middle of that import. An unchanged binding should leave the screen alone. When the binding does change the kind while an import is running, the screen now stays stuck: the busy state and the disabled buttons never come back, because that import no longer reports to it. Switching kind should always leave a usable screen.

The rebind code detaches OnKindChanged while KindList is cleared and refilled. It then attaches the handler again and sets SelectedIndex to the kind shown before, or to the first kind if that one is gone. Setting the index with the handler attached fires the kind change every time, even when the offered kinds are the same. The kind change runs Clear(), renders the guide again and takes a new ticket. The else branch also turns ChooseButton on without any condition. So a binding that changes nothing still drops the chosen file and cuts off a running import, because its results are now discarded under the new ticket. It also lets the user start a second import.

I will use the changed flag this method already has. When changed is true, I attach the handler before setting SelectedIndex, as the code does today. When it is false, I select the same kind with the handler still detached and attach it only at the end of the method. That way the handler ends up attached on both paths, including the branch where no kinds are offered. ChooseButton is enabled only when changed is true, so a running import keeps it off. I prefer this to guarding inside OnKindChanged by comparing kinds, because clearing the items already leaves no selection and the handler would have to guess.

A real kind change still cuts off work in flight, and that work then never calls its own end. So the kind-change path has to undo the busy state itself: call Busy(false, null), enable ClearButton, and set ChooseButton from CanImportCurrent. Tests should check three things. Rebinding with the same access keeps the file and leaves Choose disabled during an import. A narrower access switches the kind and re-enables the controls. The handler is attached on every path.